In the games list, the count of officials on a match's referee scale only counts the rows that belong to the current user's official. It should count every official assigned to that match's scale, so the displayed information reflects the whole crew and not just the logged-in official.

In frmListarJogos, the count `i` joins the scale-official rows from `lu.GetDetail` to official functions through CODFUNCAOOFICIAL. A row counts when it belongs to `lstEscala(0)` and its CODOFICIAL equals `__Parametros.CodOficial`, or when CODESCALAARBITRAGEM is 0. The CodOficial filter is the problem. For a scale with several officials, the count is at most the current user's own rows plus the unscaled ones, so other officials on the crew are never counted. The fix is to drop that condition and keep the scale match. I leave the `OrElse CODESCALAARBITRAGEM = 0` branch alone and rewrite the comment to match the new behaviour.

Whatever reads `i` later probably assumed the per-user meaning, so I need to check how it is used. Rows with no matching FUNCAOOFICIAL still drop out because of the inner join. A test should check that a scale with officials other than the current user gives the full count, and that rows with scale 0 are still added in.